Model loading has no tests. The suite should check that a model load reports each load state and its progress, and that it shows the model with its controllers. It should also cover a missing bundle or asset, a load that arrives while another is running, reuse from the pool, and clearing the memory cache. These paths are easy to break without noticing.

The Session base class already drives the plugin through its message center and steps frames, but it has no way to set up bundles or to look at what ModelMgr shows. Every model test needs a bundle file on disk holding one or more assets, each a JSON object of components. The stone described in DESIGN.md, with its renderer, collider, rigidbody, click, rotate and zoom controllers and an event toggle, is the natural sample. I am putting a WriteBundle helper, a Stone helper and two accessors on Session so each test class does not build the JSON by hand. The first accessor, Models, finds the ModelMgr object. The second, Shown, returns its first child, or null when there is no child.

WriteBundle has to create the parent directories first, because paths such as "dir/pkg/pkg" are nested. Shown must give null, not throw, when nothing is shown, so the tests can assert that a failed load leaves nothing on screen. The tests should pin down several things. The state replies must run 1 through 5, and progress must never go down and must end at 1. Load failures should report states 2 and 4 with 0. A second load sent during the first must wait and then show its own model. A model loaded again must come straight from the pool with no replies. app.clear_mem_cache must destroy the pooled models.